The draw-data type's methods AddDrawList, Clear, DeIndexAllBuffers and ScaleClipRects have empty bodies, so calling them changes nothing. Adding a list leaves the counts at zero. Clearing leaves stale state. De-indexing and clip-rect scaling are silently skipped. Code that builds or post-processes a frame's draw data in managed code gets wrong totals and unscaled clip rectangles. These four methods should do what their names and doc comments promise: track lists and totals, reset, expand indexed triangles into plain vertices, and scale clip rectangles by a framebuffer scale.

Today all four methods are empty, and the doc comment on DeIndexAllBuffers even says so. The root cause is probably not just laziness. ImDrawList is declared as an empty struct, so nothing managed can read its CmdBuffer, IdxBuffer or VtxBuffer. ImVector also has no append, only Insert. So I first give ImDrawList explicit fields at the native offsets 0x0, 0x10 and 0x20 and leave the rest of the native layout untouched. I also add a PushBack on ImVector that inserts at Size. With those in place, AddDrawList can push the pointer onto CmdLists, bump CmdListsCount, and add the list's vertex and index sizes to the totals.

Clear resets Valid, the three counts, the display vectors and OwnerViewport. It empties CmdLists with Resize(0) rather than freeing anything, because the lists belong to their owners. For DeIndexAllBuffers I zero both totals and walk the lists. A list with indices gets a fresh vertex vector sized to IdxBuffer.Size, filled by looking up each index. The old vertex buffer is released with Clear, the new one swapped in, and the index buffer resized to 0. A list with no indices is left alone but still counted. TotalIdxCount ends at zero, which fits buffers that no longer carry indices. ScaleClipRects multiplies each command's ClipRect in place through a ref: x and z by fb_scale.x, y and w by fb_scale.y.

Tests should check the following. AddDrawList accumulates the count and both totals. Clear zeroes everything and leaves the lists' own buffers intact. De-indexing yields one vertex per former index, in index order, with an empty index buffer and matching totals, and an unindexed list is untouched. Clip rects scale per axis. The other structs' layout offsets still need a look against the native sizes.